Some callers of Validate_UUT_DiscMode_Resp_SOP pass only the Discover SVIDs atomic message sequence and have no second sequence to supply. Today there is no overload matching that call shape, so those callers cannot use it. They should be able to call it by that name without passing a placeholder.

Validate_UUT_DiscMode_Resp_SOP currently takes the test result, the occurrence index, the iteration details, an out discovery-mode AMS and two AtomicMessageSequence arguments, the last of which is the Discover SVIDs sequence. Some call sites hold only that SVIDs sequence, and with no matching signature they don't fit the existing method. I'm adding a thin overload under the same name with the same leading parameters and out value plus one AtomicMessageSequence. It forwards to the full method, passing null for the middle sequence and the given SVIDs sequence last.

I prefer this to making the middle parameter optional because optional parameters can't come before the required final one. Reordering would break existing callers. The open question is whether the full method handles null in that slot. I still need to check that it guards for it rather than dereferencing it. A test should call the new overload and confirm it gives the same result and out sequence as calling the full method directly with null in that position.